Validation on the weight entry screen only checks animals that currently appear as rows in the animals grid. If an animal is in the list being saved but has no matching visible row, for example because the grid is filtered or not yet bound, its date-of-birth, zero-weight and on-farm checks are skipped. Every animal being recorded should be validated. Grid error markers should still appear wherever a matching row exists.

Right now the validation loop walks gridAnimals.Rows and casts each row's ListObject to WeightExtension. So the set of animals it checks is whatever the grid holds, not the extensions collection that goes to AnimalFactory.OnFarmAt and is presumably what gets saved. If those two differ, an animal can skip validation without any sign. I want the loop to drive off extensions and then look up the matching row with a reference comparison on ListObject. The validation messages (AddError with a ValidationItem) then always fire. The grid-level AddError calls are made only when a row is found, because passing a null row into the grid would probably fail.

I'm keeping the checks as they are: DateOfBirth later than the weight date, WeightValue exactly zero, and an AnimalId that is missing from onFarm or marked false. The service screen uses the same row-driven loop and needs the same rework, including guarding its RemoveTip call. Looking up the row for each item is a linear scan, which is fine for the grid sizes involved. A test should cover an extension that has no grid row but a zero weight. It should still produce the "Weight should be greater than zero" validation item without throwing. Animals that do have rows should keep their cell errors.